The main window fails quietly and handles some paths badly. A photo whose file name contains a space opens in the external editor as several broken arguments. If the catalogue cannot be read, the thumbnail view just stops with no explanation. A failed Copy and Edit is swallowed, and the watcher on the edited-files folder can be left switched off. New files in that folder are reported from a background thread, even though the response asks the user and refreshes the view. Thumbnail loading also leaks images. Errors should be shown, paths with spaces should work, and the watcher should behave.

Every place that launches the editor calls Process.Start(editor, file) with the bare path as the argument string. The receiving program splits that string on spaces, so "a b.jpg" arrives as two arguments. This happens in four places: the plain edit, the two editor launches around the copy paths, and the opener near the end that starts the configured program. I want each of them to wrap the path in double quotes so the editor receives one argument. I considered a shared helper, but four one-line changes are clearer, and they keep each call site readable.

UpdatePhotoView has an empty catch. When the catalogue is missing or unreadable, the user sees a half-empty view and nothing else. The DBUtils instance is also declared inside the try, so the catch cannot close it. I plan to declare db as null before the try. In the catch I close db when it exists, set the cursor back to default because a wait cursor is probably still up, and show a "Catalog Error" message box with the exception text. The view keeps whatever it had loaded, as the doc comment already says, and I will extend that comment to say the error is shown.

The Copy and Edit handler turns m_FileEditedPathWatcher off while it copies. It turns the watcher back on only on the success path, before resetting the cursor. Its catch(Exception) is empty. If Process.Start throws because the editor is missing, the watcher stays off for the rest of the session and the user learns nothing. In the catch I will set EnableRaisingEvents back to true and show an "Edit Error" message. The existing finally block stays where it is. I still need to check what it does, so that it doesn't clash with the new catch.

The FileSystemWatcher raises its events on a pool thread. The handler asks about importing and then refreshes the thumbnail view, and both of those touch controls. Setting SynchronizingObject to the form makes every event arrive on the window's thread. That is simpler than adding Invoke calls inside each handler, and it covers any handler attached later. The setting has to be made before EnableRaisingEvents is set true.

In the thumbnail loader, NSImageUtils.ImageFromByteBuffer creates an Image, and that Image is passed straight into ResizeImage and never disposed. Each thumbnail therefore leaves a GDI object behind. I will keep it in a local variable and dispose it after the resize. ResizeImage probably returns a new bitmap rather than the image it was given, but I must confirm that first, or the thumbnail would end up disposed.

The tests should pin down each of these fixes. The test catalogue's photo should be named with a space, "a b.jpg". A script editor should echo its first argument, and the test should assert it received the whole path of the TIFF copy "a b_1.tif". After Copy and Edit the view should hold two photos. Pointing the editor at a missing program should produce exactly one "Edit Error" dialog and leave the watcher enabled. Pointing CurrentCatalog at a missing file and requerying should produce one "Catalog Error" dialog. Dropping a JPEG into the edited folder should raise the "Import" question and end with two photos, while the test pumps messages so the synchronised event can be delivered. The move-files dialog is also getting error reporting and a corrected path-prefix test in the same effort, and its tests cover that separately.